The update program's entry code uses misleading local names: `read` holds a folder path, and `filter` holds the "\update" suffix that gets trimmed off. Readers misjudge what the unzip target is. Please rename these for clarity while keeping behaviour exactly the same.

The entry code takes `args[0]`, stores `Utils.GetCurrentDirectory()` in `read`, and looks for the package under `read`'s "download" subfolder. If the file exists, it strips the length of `filter` ("\update") from the end of `read` and unzips into what is left, which is probably the application's parent folder. The names suggest a read buffer and a search filter, but one is a directory and the other is a suffix. I'll rename `read` to `folder` and `filter` to `updateFolder`. I'm not adding a helper or reworking the path logic, because this is a naming cleanup only.

The trimming still assumes the current directory ends in "\update". Since this is a pure rename, that assumption and the existing messages stay exactly as they are. The zip helper gets matching tidy-ups: the local `FileName` becomes `fileName`, the redundant `== true` goes, and the buffer is sized from `size`. A test should confirm the extraction target and the missing-file branch are unchanged.